The Initialize-* model cmdlets, starting with Initialize-VcenterDeploymentSizeSpec, declare their verb through the wrong PowerShell verb group, so the SDK does not build. They should compile and register under the standard Initialize verb, with the same cmdlet names and aliases users already call.

InitializeVcenterDeploymentSizeSpec declares its verb as VerbsCommon.Initialize. PowerShell's VerbsCommon class has no Initialize member. Initialize is a data verb and lives on VerbsData, so this attribute cannot compile. The same pattern repeats across many sibling cmdlets: the deployment size connection, the standalone and upgrade-PSC specs, the VM hardware address and floppy specs, and the guest filesystem requests. I'll fix every one of them, not only this file. I could write the literal string "Initialize" instead, but the other cmdlets consistently use the verb-class constants, so switching to VerbsData.Initialize keeps that style.

The cmdlet name string does not change, so the public name stays Initialize-VcenterDeploymentSizeSpec. The other files' Alias attributes are also untouched. The file also carries a `using System = global::System;` alias. It looks redundant because the model types are already fully qualified with global::, so I'll drop it here and in the sibling files that have it. A test should load the module and confirm Get-Command Initialize-VcenterDeploymentSizeSpec resolves, reports verb Initialize, and triggers no unapproved-verb warning.